Across several page code-behind files, the ad and metadata setup code is hard to read. Loop variables and locals have meaningless names like theCtrl, cleverness, wordgators, odly and Urldude. Comments still carry old ticket references such as "INC 11567" and "INC 10808" that tell a reader nothing. In one place a magic number, 108, is passed where a named category exists. I want these pages cleaned up so that names say what they hold and comments stand on their own. Page behaviour must not change at all. Readability matters because these pages are copied and maintained side by side.

On this photo page, the advertising section loops over currAdTags with a variable called theCtrl. That name suggests a UI control, but it is really an AdTagsDisplay entry. Inside the loop, an entry whose ad_type lowercases to "headerscript" is remembered in headerAdTagDisplay. Entries of type "adpos_top" and "adpos_bottom" are passed to SetupAd with leaderboard and leaderboard2. After the loop, SetupHeaderAd runs with whatever headerscript entry came last, or with the empty AdTagsDisplay if none was found. The comments near the category metadata and the header ad variable mention incident numbers. Those numbers mean nothing to someone reading the code.

My plan is to rename theCtrl to adTag and remove the "INC ..." fragments, keeping the explanatory parts of those comments. I am deliberately not restructuring the loop. A switch on the lowercased ad_type, or pulling the three checks into a helper, would be tempting. But that would go beyond a naming cleanup, and it could subtly alter the "last headerscript wins" order that the existing comment documents.

The sibling pages need the same treatment so they stay consistent:
- The show page gets the same rename and comment trimming. Its "adpos_bottoma" match into adpos_bottomA stays exactly as it is.
- The program block page has cleverness, wordgators, odly and Urldude. These become programBlockController, programBlocks, adTagDisplays and urlHelper.
- The video page has an unused boombox local, which can go. It also passes the literal 108 to getAdTagUrl. I want that replaced with AdTagsVideo.Category, since that constant is already used next to it for getVideoAdTagID. I should still confirm that its value is 108, because the swap is only behaviour-neutral if it is.

There is no new logic to test. The check is that the project compiles and the pages render the same ad placements and meta tags as before.